Searching a tree view for an item's container can crash when a container has no template or its items panel has not been generated yet. In those cases the search should skip that branch and return nothing, not throw, so callers get a clean "not found".

The search calls ApplyTemplate on the container and then looks up "ItemsHost" through container.Template.FindName. If Template is null, that lookup throws a NullReferenceException. The code does check itemsPresenter for null, but only to decide whether to apply its template. It then calls VisualTreeHelper.GetChild(itemsPresenter, 0) regardless, and casts the result to Panel. The existing comment already admits this throws when the presenter is missing or its panel is not built.

I'll make the Template access null-conditional. Before GetChild, I'll return null when the presenter is null or GetChildrenCount reports zero children. Returning null probably matches how the method already signals "not found", but I still need to check how callers treat that value.

I'm deliberately not forcing generation with UpdateLayout here. The earlier code should already have tried that, and a null result is the honest answer.

Tests should cover three containers: one with no template, one with no ItemsHost part, and one whose presenter has no children yet. Each should return null without an exception.